When a match is started with a chosen difficulty (and optionally a set of themes), question selection can fail once the matching questions run out. If the main pool for that difficulty is empty and the secondary pool is empty too, the game still tries to pick from it and throws an error instead of finishing the question list. The secondary pool should be used only when it actually has questions left, so that running short of questions for a difficulty or theme no longer breaks the start of a game.

In the selection loop of ControladorDoJogo there are two parallel blocks: one without a theme filter and one with it. Each draws a random index from a primary list, which is questoesEscolhidasComDificuldadeSelecionada or its SemTemasNaoSelecionados variant. When that list is empty it falls into an else-if guarded by "primary list Count == 0" and then draws from a different list, the SemFinalMenos variant. That guard checks the wrong collection. It says nothing about whether the fallback list has items, so when both are empty Random.Range(0, 0) yields 0 and ElementAt(0) on an empty list throws.

The fix is to guard the fallback branch on the list it actually reads from, with Count > 0. The else-if only runs when the first branch did not, which is probably when the primary list was empty, so the old "== 0" condition added nothing. Checking the fallback's own count is what prevents the out-of-range access. I apply the same correction in both blocks, because the theme-filtered one has the identical mistake with questoesEscolhidasComDificuldadeSelecionadaSemFinalMenosSemTemasNaoSelecionados.

With both lists empty, the code now goes to whatever follows the else-if. I still need to check what that branch does, or whether the loop ends cleanly, so it does not spin forever or leave questoesSelecionadas short without anyone noticing. A test should set up a difficulty with too few questions in both pools, for both the themed and unthemed paths. It should confirm that selection completes without an exception, that it never adds a question from an empty list, and that it still takes from the fallback when the fallback has items.